In the triage wizard, pressing Back from a later measurement step can land the user on the Trauma question. This happens even when the selected sign already answers it with a definite trauma flag. Back should pass over that step and go to the step before it, for example Check AVPU.

When Back is pressed on the Measurements screen, the handler decrements vitalSignTypeCounter. It then keeps decrementing while the current type has no vital signs for selectedAge and is not an Overview input type. Going forward, a sign whose Trauma value is not Trauma.Mixed answers the trauma question itself. The backward loop knows nothing about that, so it stops on the Trauma type and shows a question the user never saw. The test expects Back from Overview to land on "Check AVPU". Answering that step should still show "Trauma: No" on the Overview.

I'm adding a second skip condition to the same while loop, alongside the existing one. It skips a type when its Name is "Trauma", selectedSign is not null, and selectedSign.Trauma is not Mixed. The existing decrement and index-zero guard stay as they are. A null selectedSign or a Mixed sign still lands on Trauma. The comment above the loop needs updating to mention this case.